The release fetcher does not build. `Parse` returns a release description type that is never declared, and it deserializes into an envelope type name that does not match the envelope it should use. It should compile and return the release fields from the signed payload.

Right now `Parse` deserializes the body into `BootstrapEnvelope`, base64-decodes `envelope.payload`, and then works with an `RSACryptoServiceProvider`. Its declared return type, `ArchiveRelease`, has no declaration, and `BootstrapEnvelope` does not seem to be the envelope type the project actually provides. I believe that type is `Envelope`, so I will point the deserialization at it. I still need to confirm that `Envelope` exposes `payload` and anything else the method reads.

For the release description I will declare a small sealed class next to the fetcher. Its properties are `schema`, `channel`, `size`, `expanded_size`, `sha256` and `url`. I am keeping the lowercase, underscore-style names on purpose. The serializer in `json` probably binds by property name, and PascalCase names would need extra mapping that this serializer may not support. `size` and `expanded_size` are `long` so that archives over 2 GB still fit. A test should parse a known signed body and check that every field comes through, especially `expanded_size`, and that a value larger than the `int` range survives intact.